Achievement batch saves lose data in three cases. Batching the same count twice throws. A single use recorded while a batch save is still running can be overwritten. A batch begun while an earlier save is still pending is cleared before it is written. All three should keep every use.

Today BatchCountUse calls SortedList.Add, so batching the same item twice throws. FBatchSave reads the file first and then yields repeatedly: after the read, after each item and before the write. A single AddUniqueItemUse that lands in that window writes its own line, and the batch's write, built from the stale read, then overwrites it. The batch lists are also cleared only after the write and two more waits. So a batch begun a frame later fills lists that InitBatchSave then wipes unwritten.

My fix has three parts. Indexing hs_countUses makes the last value win. The initial wait moves before the read, and the waits inside the loops go. The read, merge, write and InitBatchSave then all happen in one frame, and AutoCheckerTick runs a frame later. I prefer this to locking or queuing because it closes the window entirely. The test batches one count twice, adds a unique use during the wait, and begins a second batch a frame later. After running the engine it checks all three values.